In the QR scanner, the static field holding the most recent decoded QR text is named `str`, which says nothing about its contents. The iOS decode path also builds its reader through a needless extra local. Rename for clarity without changing behaviour.

Today the iOS branch creates a ZXing BarcodeReader into a var called QRbarcodeReader. It sets AutoRotate to true and TryHarder to false, then copies the reader into a second local, barcodeReader, only to call Decode on it. The decoded Text goes into qrText and is then copied into the public static `str`. The name `str` is too generic. Anyone reading another class that uses QRScanner.str has to trace back here to learn it is the last decoded result. I'll rename it to lastDecodedText and collapse the two locals into a single typed barcodeReader with the same two settings.

The setting values, the Decode call and the exception-on-no-code behaviour the comment describes all stay as they are. Because `str` is public static, every reference to it elsewhere in the project probably needs updating. I still need to search for them, since any I miss will fail to compile. A check that a decoded frame on iOS fills lastDecodedText with the same text as qrText covers the rename.